Closing the splash screen right after showing it is unreliable. If the application asks to close it before the splash thread has finished creating and setting up the form, the close request is silently ignored or fails, and the splash stays on screen. Closing should always work, however quickly it follows showing.

Right now the show method stores the image settings and starts a new thread running SplashThread, then returns at once. CloseSplash checks formInstance for null and calls Invoke with delegateClose. This races with that thread. If CloseSplash runs before the form exists, the null check skips the close and the splash never goes away. If the form object is assigned but its setup is not complete, Invoke may fail. formInstance is also read three times, so it could change between the check and the call.

I want CloseSplash to wait until the form is ready. A static ManualResetEvent gets Reset in the show method and Set at the end of form setup, after TransparencyKey is assigned. That is probably the last step, though I should confirm the window handle exists by then so Invoke can work. A volatile splashStarted flag lets CloseSplash skip the wait when no splash was ever started, so it cannot block forever. I also copy formInstance into a local before use. Polling with sleeps would be worse than a proper wait. A test should call the show method and then CloseSplash straight away, and check that the form closes and the call does not hang. It should also check that CloseSplash with no splash shown returns without doing anything.